Each port row shows version information, but a more detailed version display that other parts of the UI bind to does not refresh when the row's installed or available version state changes. It keeps showing stale text until the row is rebuilt. It should update immediately, as the existing version line, short version and version text already do.

PortRow implements INotifyPropertyChanged. In three separate places, probably the setters or update methods for the state that drives version display, it raises change notifications for a fixed group of computed properties: UpdateLabel, NeedsUpdate, VersionLine, VersionShort, VersionText, DotBrush and possibly more. A new computed property, VersionDetail, is being introduced or bound elsewhere. It is derived from the same inputs, but nothing raises a notification for it, so WPF bindings read it once and never refresh.

The fix is to raise OnPropertyChanged(nameof(VersionDetail)) next to VersionLine in all three notification groups, matching how the neighbouring computed properties are handled. I could fold these repeated groups into one helper method. That would be cleaner, but it is a larger refactor than this need calls for. The three blocks look identical, so I have to make sure none of them is missed. I should also check that every input VersionDetail reads from is covered by one of these three paths. A test should change each underlying value and assert that PropertyChanged fires for VersionDetail.